The TKStar OBD service only logs incoming data to the general log. A connection is never tied to a device. So no connected status is published for TKStar devices, and their traffic never reaches the per-device log. Incoming frames should be attributed to their device, so that TKStar units show up as connected and have their own logs, the same as other device families.

Today the TKStar data handler writes "Received: " plus the data string to the service logger and stops there. Nothing is acked or parsed, and that should stay as it is. The frames are "[FW*DeviceID*Length*Content]". The processor already has a pattern for that layout, TKStarProcessor.PAYLOAD_PATTERN, with a DeviceID group, so I can match the ASCII-decoded bytes against it instead of writing a second parser. With the device id I look up or auto-add the device through the repository as EDeviceType.OBD. That means the constructor has to take an IDeviceRepository, and whatever builds the service, probably the DI registration, needs a look.

If the pattern does not match, or the repository returns null because auto-add is off and the device is unknown, I return right after the general log line. Otherwise I call publishConnected with the client and the device, and I write the data string to the device logger from LogHelper. Tests should cover three cases: a TKStar frame leads to a connected message naming the device, a non-matching payload leaves no device log behind, and an unknown device with auto-add off is only logged.